The rendering tests each scan bitmaps pixel by pixel in their own way. Some count pixels of a colour, others hand-roll loops to find green pixels, red outlines or changed pixels. Pixel checks should share one way of asking which pixels match, so tests stay short and consistent.

Today the shared helper Pixels takes a bitmap and an optional Color. With a colour it counts pixels of exactly that ARGB value. Without one it counts every pixel that is not black. That covers only two questions, so other tests write their own nested loops over Width and Height: RedOutline collects red points, the material test looks for any pixel with R and B zero and G above zero, and the rotation test compares against a before bitmap. Those loops repeat the same traversal with small differences, such as early exits and flag variables.

I'll make Pixels take a predicate over the point and the colour and return the list of matching points. A count can't express the compare-to-before check, and it can't give RedOutline its points. Returning a list covers both needs, and existing callers use Assert.NotEmpty or .Count > 0. NotBlack and Red become named predicates that keep the old ToArgb comparisons, so exact matching is unchanged.

In this file, the mesh-load check and the red point-to-show check switch to Assert.NotEmpty. Every other caller must move off the old int-returning form.